The device data class and its neighbours have grown wordy in small ways: a boolean is flipped through a ternary, resource keys sit in needless parentheses, a few values pass through one-use temporaries, and an ASCII encoder is created on every connection check. Nothing is broken, but the noise makes the voltage and current limit code harder to read and review. I want these spots written plainly, with exactly the same behaviour: same button enabling, same pause labels, same voltage and current clamping (including null and zero set values), and the same connection test result.

The IsRunning setter computes ButtonEnable as `isRunning == true ? false : true`, which is just a negation. The IsPause setter reads PROGRAM_CONTI and PROGRAM_PAUSE through parenthesised indexer keys. The voltage and current setters first store `MaxPower / setCurrentValue` (or `/ setValtagValue`) in a temporary `sp`, then fall back to PositiveInfinity with `??`. TestDeviceConnect awaits into `rt` only to return it. None of this is wrong, just indirect. I fold each of these into a single expression.

The part I check most carefully is the clamp. Division binds tighter than `??`, so `MaxPower / setCurrentValue ?? double.PositiveInfinity` still divides first and only replaces a null quotient. A null set value still gives Infinity, meaning no cap, and a set value of 0 still gives Infinity from the division itself, so MaxValtag or MaxCurrent applies as the comments describe. Before writing `!isRunning` I confirm that isRunning is a plain bool. If it were nullable, the ternary would map null to true while the negation would give null. In the sibling view-model classes I drop a `maxPow` temporary, and a `(double)` cast around an expression that already ends in `?? double.MaxValue`, which is already a non-nullable double. In the serial adapter I replace the per-call `new ASCIIEncoding()` with `Encoding.ASCII`, which decodes the reply bytes the same way and avoids an allocation.

I prefer small local simplifications over pulling the repeated power-limit math into a shared helper. The classes clamp in slightly different ways, so a shared helper would be a real behavioural refactor. Tests should pin the clamp results for a null, zero and normal set current and set voltage, the ButtonEnable value for running and not running, the IsPauseString for true, false and null, and that TestDeviceConnect passes through the adapter's true, false or null unchanged.